The SMP central always asks for a 16-octet maximum encryption key in its Pairing Request. It accepts whatever maximum the peer answers with, however small. Callers such as the master emulator's Bond call need to choose the key size range: they should be able to set the maximum the central offers and the minimum it will accept. If the peer answers with a maximum below that minimum, pairing should fail with the encryption-key-size reason. When nothing is set, the range should default to 7–16 octets. Tests also need short keys, for example a 7-octet LTK.

Today the pairing routine builds its SmpPairingRequest with MaximumEncryptionSize fixed at 16. After the response it goes straight on to the temporary key without checking the responder's MaximumEncryptionSize. When deriving the STK it zeroes the octets from Math.Min(response.MaximumEncryptionSize, 16) up to 16. The negotiated size is therefore only the responder's value capped at 16. The central has no way to offer less, and no way to refuse a peer that offers too little.

I'll add two settable byte properties to the class, MinimumEncryptionKeySize and MaximumEncryptionKeySize. The constructor defaults them to 7 and 16, and the emulator's Bond copies minEncKeySize and maxEncKeySize from its security parameters into them. The request then carries MaximumEncryptionKeySize. Right after a non-null response I compare response.MaximumEncryptionSize with MinimumEncryptionKeySize. If it is below the minimum, I return fail(SmpPairingFailedReason.EncryptionKeySize), so the peer gets Pairing Failed and FailedReason reports the cause. I'm reusing the existing fail path rather than returning false silently.

The STK truncation becomes the minimum of the two maxima, response and request, so the key really has the negotiated size. The request's maximum is where the emulator test's 7-octet LTK, with leading zero octets, comes from, since that LTK is the one the peer distributes. I haven't decided whether to reject settings outside 7–16 or a minimum above the maximum; the properties are plain setters. What the tests should pin down is that a maximum of 7 yields a key with only 7 significant octets. A peer whose maximum is below our minimum should get Pairing Failed with EncryptionKeySize. The defaults should keep the old 16-octet behaviour.